The row classes for the strategy manager tables no longer build against the current platform table API. The comparing types they use for their columns are gone, and their overridden GetCellValue signatures do not match the base. The log/event and name/value tables should compile again. Dates should still sort as dates, and text columns should sort as text.

Each row class here declares its columns through ColumnsDefinition. The Date column uses TableComparingType.Convertible and the Event, Name and Value columns use TableComparingType.Alphabetic. The current TradingPlatform table renderer offers DateTime and String comparing types instead. So I map Date to DateTime, which keeps the chronological sort that Convertible gave, and map every Alphabetic column to String. The strategy row is being moved onto StrategyManagerItem in the same pass and gets the same String mapping, so all the tables in the panel stay consistent. Width and the other column settings stay as they are. Only the comparing type changes.

GetCellValue is declared with a named tuple return, (object Value, string ToCompare). I change the override to an unnamed (object, string) so it matches the base declaration exactly. The local variables value and ToCompare inside the method still exist, so the body should not need edits. Callers that read the tuple by the names Value or ToCompare would break, though, so I'll search for such uses. Unknown column indexes still return nulls, as the doc comments say. A test should check two things: the Date column sorts by real dates rather than by text, and an unknown column index still yields a null value and null comparison text.